The game's Lua commands that data rows name are missing, so the systems wheel (and other command-driven items) only works when a test defines stub functions. Picking "Quest Log" or "Forge" on the wheel should open the real quest or forge screen, as in the game. Without real commands the behaviour behind these rows goes untested, and players would get nothing when they pick an entry.

Today the wheel test defines OpenQuestLog and OpenForge itself through DoLuaString. It then checks that a Lua global named picked holds "Quest Log" after the click. That proves the wheel calls the command named by its SYSTEMS row, but not that the command opens anything. Other tests work the same way, with stubs such as OpenBook, RecoverHp, UseCoinPouch and NewGameAward, so every command-driven path is only as real as the stub. Once the game's own commands are present, these stubs should go. The tests should then assert on real effects: the TaskSystem UI is active after picking Quest Log, and the ForgeSystem UI is active after picking Forge.

The wheel filters rows by condition, so the test has to meet each condition the way a real game would. A new game starts with its first quest, so I add "Test Rumour" with status 0 before opening the wheel. At that point only "Quest Log" should be listed. Then I set GoodDegree to 5 and reopen the wheel. Now it should list "Quest Log" then "Forge", in that order, and clicking the second button should open the forge. The test must also show that the wheel closes after the first pick and that no errors are logged. Tests that leaned on stubbed outcomes need new expectations, such as money instead of skill points after the new-game award, and probably the prologue's god weapon.